Two problems in the player-monster mode. When the pilot takes an enemy that is already in the level, its health is scaled a second time on top of a value that was already scaled. The form the pilot picks during the first transformation is also ignored. The first life should start from the prefab's base health and use the chosen form.

Today the health scaling takes `enemigo.Health.health` as the base value. That works for a freshly spawned enemy. It breaks when the possessed body is an existing enemy of the level, because that health has already been scaled, so the player and level multipliers stack. The fix is to read the base from the prefab. I look up the setup for `TipoActual` with `SetupDe`, scan its `spawnObjects` for the first prefab whose children include the brain component in `Cerebros[TipoActual]`, and read that prefab's `EnemyHealth`. If there is no setup or no matching prefab, I fall back to the enemy's current health so nothing breaks. The Tick early return stays as it is.

Separately, when the transformation finishes, the code calls `Seleccion.Resolver(null)`. Any choice made during `Transformando` is thrown away, so I pass `_eleccionPiloto` instead.

The tests should pin two things. Choosing Elsa mid-transformation gives `TipoActual` Elsa. Reusing an existing Runner after F8 keeps its health at 50, not a doubly scaled value.